The scraper never records bold text. The tag switch looks for an element named "bold", which is not a real HTML tag, so BoldTags stays empty on every page. Meta keywords also keep their original case, while body, title and description are lower-cased, so a keyword like "Travel" can fail to match "travel" in the content. Bold text should be captured, and keywords should match the content regardless of case.

In the tag walk, the outer switch treats "h1", "h2", "h3" and "bold" the same way: it captures the first chunk after the tag, and adds nothing if that chunk is blank. The inner switch then sends that chunk to Header1Tags, Header2Tags, Header3Tags or BoldTags. HTML has no "bold" element. Bold markup is written as "b", so the BoldTags branch can never fire. I need to change the label to "b" in both the outer and the inner switch, because they must agree. Otherwise the chunk gets captured but goes nowhere. I'm not adding "strong" here. That would widen what counts as bold, and it is a separate decision. Whether tag names reach this switch already lower-cased is worth a quick check, since "<B>" would otherwise still be missed.

In the keyword analysis, MetaKeywords has commas, hyphens and pipes turned into spaces. Its dots are kept, and its case was kept too. The body, title and description lose their dots and are lower-cased. So any capitalised keyword can never equal a content word. Lower-casing each keyword when it is trimmed, inside the keywordsArray loop, fixes the comparison and keeps the dot handling as it is. I'll update the comment to say keywords are lower-cased. One side effect is that "Travel" and "travel" listed together now collapse into one row, which fits the existing de-duplication through keywordsList. Tests should check that a page with a "b" element fills BoldTags, and that a mixed-case meta keyword is counted against lower-case body text.